The bridge statistics snapshot that `BridgeManager` returns is going to be immutable, so callers can no longer change the numbers after they get them. The method that builds the snapshot currently fills in the media counters and the total-dropped figure by setting properties one at a time after the object is created, and that will no longer work once the type only allows values at construction. Building the snapshot must still report the same audio RX, waterfall, FFT and meter received, dropped and FPS figures, and the same total-dropped sum.

The stats method first builds a stats object with an object initializer. It then assigns the media bridge figures one property at a time. The audio RX, waterfall, FFT and meter bridges each supply received and dropped counts from `Stats.GetSnapshot()`. The waterfall and FFT bridges also supply `AchievedFps`, and any bridge that is null counts as 0. Last, it sets `TotalDropped` as the sum of the discovery bridge's rate-limited, port-filtered and size-filtered counts, the runtime bridge's total dropped, and the four RX media bridges' dropped counts.

The stats type is becoming a record whose properties can only be set when it is created, probably with init-only setters. Once that happens, assigning to `stats.AudioRxPacketsReceived` and the other properties no longer compiles. The values themselves are correct; only the way they get onto the object has to change.

I could move every media field and the total into the first object initializer. That builds the object only once, but it makes the earlier initializer much longer, and I would have to check that nothing between the two steps relies on the partly filled object. The smaller step is to keep the first initializer as it is and replace the later assignments with one `stats with { ... }` expression that copies the object and sets the media fields and `TotalDropped`. The copy costs little, the expressions stay exactly the same, and the comment saying TCP and TX bridges add nothing to the total stays beside `TotalDropped`. Keeping the setters mutable would work against the point of the type change, so I am not doing that.

Behaviour should stay the same, including its quirks. `GetSnapshot()` is still called separately for each field and again inside the total. If the counters move between those calls, `TotalDropped` may not exactly equal the sum of the per-bridge dropped fields. That was already true and I am not changing it here. Null bridges still give 0 everywhere. Some callers outside this method may also set properties on the returned stats. Those would break for the same reason and still need to be checked when the type changes.

A test should build the stats with no bridges and check that every media field and `TotalDropped` are 0. With bridges in place, it should check that each received, dropped and FPS field matches what its bridge reports. It should also check that `TotalDropped` equals the discovery filter counts plus the runtime drops plus the four media drop counts, and that TCP and TX bridges add nothing to it.